The level-play tests have a good harness for driving the game headless: it starts the game as the host does, runs each test in its own data folder with the console captured, waits on screens, and restores the game's statics afterwards. All of it is private to that one test class, so new tests for the pay gate and the in-app store cannot use it. Other test classes in the project should be able to reuse these helpers rather than copy them.

In LevelPlayTests the helpers are private statics. Ui and Screen read the current UI state, falling back to NoState. Until steps HeadlessEngine until a condition holds or the frame budget runs out, then returns the condition. Start begins a new process, registers the scenes and waits for the level map. Logged runs a test in its own data folder, taken from GAME_DATA_DIR, checks that the log shows no exception, and puts the statics back as it found them. I want a PayGateTests class and a StoreTests class that need exactly these five. I could copy them into each class, but the statics-restoring logic in Logged is the part I least want to drift between copies. I could also move them into a shared helper class or a base class, but that is a larger move for little gain. Making just these five internal lets the new classes pull them in with a using static on LevelPlayTests. Grid, Player and Progress stay private because nothing else needs them yet.

The new classes go into the same "Engine" xunit collection so they never run alongside the level tests, since they share the engine's statics. They also call Start inside Logged, so the config files they write to persistentDataPath land in that test's own data folder. What the new tests should pin down: the gate sends a player with too few stars to the star shop without charging them, then unlocks and deducts its price once the stars are enough. A store purchase that does not succeed should leave gold and stars unchanged.